When the server starts in a real (non-demo) run, two things are missing. First, nothing notices that the server was silent for a long stretch before this start. The gap since the last diagnostic sample should be recorded once as an absence, so that downtime shows up in the history. Second, the research work never runs alongside the scheduler. It should start with the engine, stop cleanly with it, and be reachable from the app's services so the UI can use it. Demo mode should get neither, since its data is not real.

Right now the host's start sequence opens the database, starts the journal and builds a DiagnosticSampler. It takes a Start sample and registers the sampler's job. It starts the Telegram sender if one exists, then the scheduler, and publishes AppServices. The stop path cancels the engine and awaits _scheduling, _journaling and _sending, swallowing OperationCanceledException. Nothing looks back at when the server was last alive, and there is no background loop for research.

For the absence, the natural "last sign of life" is the newest row in diagnostic_samples. I read MAX(taken_at) before the Start sample is written. If I read it afterwards, the maximum would be the sample just taken and the gap would always be zero. MAX over an empty table gives null, so a fresh database records nothing. I hand the moment to an AbsenceBook with the clock. Whether the silence is long enough to count, and the "told once" rule, probably belong in AbsenceBook rather than the host. I still need to check that it does not write a duplicate when the same gap is seen twice, for example after a restart of the engine within one process. All of this is skipped when IsDemo, because demo sample history is not real.

For research, I create a Laboratory from db, Clock, Config.Data.Research and the logger, again only outside demo. I run it with Task.Run on engine.Token, the same way as the other loops. Its task goes into a new _researching field that starts as Task.CompletedTask, so the stop loop can always await it, even in demo or after a partial start. The lab is passed into AppServices as Lab so pages can reach it. In demo it is null, and callers must tolerate that. AppServices needs the new optional parameter. The host file needs the Torlefen.Backtest and Torlefen.Trading usings, probably for AbsenceBook and Laboratory. The config needs a Research section. Alongside this, other files move to renamed ReconcileChoice values and ShellData fields, and some unused usings are dropped.

Tests should pin down several behaviours. A start after a long gap records exactly one absence. A start with an empty samples table records none. Demo records nothing and leaves Lab null. A non-demo start exposes a Lab. Stopping awaits the research loop and does not surface cancellation as an error.